The semantic-action switch in the Hnc generator uses local names that say the opposite of what the values are. In the if/else reduction the variable called iff holds the else branch and els holds the then branch. The ternary form uses high and low for the false and true results. Several loop rules call a start value or a collection max, and one rule names a local var. A comment also cites a rule number that does not match the neighbouring rules. This misleads anyone changing the pop order. Please make the names and comment match the values, with no change in behaviour.

The reductions in this switch pop operands off several stacks (Expressions, Operators, Op13, Op14, Op15, Variables, Types, Arguments) in reverse order of how they were reduced, then build tree nodes. The code is correct but its names work against the reader. In case 64 (if_else) the first Operators.Pop() is the else branch, since it was reduced last, but it lands in iff. The second pop is the then branch and lands in els. The call is then IfExpression(cond, els, iff), which is right only because the two mistakes cancel out. The comment above even claims both branches are handed to IfExpression in popped order, which they are not. Anyone touching the pop order would likely "correct" the call and break if/else.

The same pattern repeats elsewhere. Case 65 calls its lone then branch iff. In the ternary case, high is the false result and low the true one, passed as IfExpression(expr, low, high). In case 92 (the null-fallback form), low is really the fallback value. In the foreach rules, max is the iterated collection that feeds the "mfi" call, or the assignment into the first temporary. In the three counted-for rules it is the start value assigned to the loop variable. In the typed foreach, ind_1, ind_2 and maxind are the items temporary, the uint32 index initialised to "0", and the length. Case 160 names a local var, which is legal C# but reads badly next to the keyword.

I am doing a pure rename rather than reordering the pops or changing the IfExpression argument order. The pop order is dictated by the parser's reduction order, and IfExpression's contract of (condition, true branch, false branch) is probably used by other callers. The lowest-risk change is to keep each expression and argument position exactly as it is and only change identifiers. I will choose names like elseBranch and thenBranch, whenFalse and whenTrue, fallback, collection, start, items, index, length, and name. With those names, the call site reads IfExpression(cond, thenBranch, elseBranch) and its correctness is visible. I will also trim the if_else comment so it states the pop order without the claim about the order the branches are handed to IfExpression.

I need to take care not to clash with existing locals in each case block. Each of these case blocks already has its own braces, so names like collection or start in one block cannot collide with another. Inside the typed foreach, the names index and length must not shadow anything else in that block. The v1, v2 and v3 query results stay as they are. In case 160, name and type are both popped from Arguments and concatenated into "<Type.name>". The order of the pops and of the concatenation must stay the same.

The comment on case 94 (car_add) says the operands are passed left then right "at this level and at rule 581". That number does not fit this switch, which runs in the 60s to 160s. The sibling rule at the same precedence level is probably 96, so I will change the reference to 96. I should still check that case 96 really builds an Op14/Op13 binary operator in left-then-right order before I rely on that number.

No behaviour should change, so the useful tests are regression pins. If/else should keep its branches in the right slots. The ternary should keep its true and false results in place. The null-coalescing form should yield the fallback when the checked value equals null and the checked value otherwise. Foreach and typed-foreach should still assign the collection to the first temporary. The counted for-loops should still assign the start value to the loop variable. The member-lookup key should still come out as "<Point.p>"-style text. Generated output for an existing sample before and after the rename should be byte-identical.